The editor host starts the engine, the managed framework and the extended managed module, but it never brings up the particle managed layer. Particle effect templates and the particle preview therefore have no initialised backing in the editor. The particle module should start and stop with the editor like the other managed modules.

Today the host calls EngineManager.InitEngine, ManagedFramework.OneTimeInit and ExtendedManaged.ManagedModule.InitManagedModule, and then loads the plugin list. On shutdown it runs the same steps in reverse: it clears the scene, de-inits the plugins from last to first, then the extended module, then the framework, then the engine. ParticleManaged.ManagedModule has its own InitManagedModule and DeInitManagedModule, and nothing in the host calls them. I could leave it to a plugin to start the particle module, but it is a core managed layer like ExtendedManaged, and plugins may depend on it. So I'll init it right after ExtendedManaged and before the plugins load.

Teardown has to mirror that order. The particle module should de-init after the plugins are gone and before ExtendedManaged and the framework go away. Otherwise a preview instance or template could still hold native references when the engine shuts down. A test should check that the module starts with no preview instance, and that init followed by de-init runs cleanly.